When a rope breaks and a piece is reconnected between two objects, the RopeConnector constructor creates brand-new "RopePoint" GameObjects and hands them back. The piece's existing nodes are orphaned and extra objects pile up. The piece should reuse its own nodes, laid evenly from a to b.

Right now the constructor allocates a fresh list and creates one new GameObject per entry in nodes, named "RopePoint" plus the index. Each one is placed by lerping from a to b, with t at i over Count minus one, or 0 when there is a single node. It then reassigns the ref list to these new points. The old node transforms are left alone, so whatever still holds them keeps objects that are no longer driven. The new GameObjects are extra scene objects the piece never asked for. The caller probably has to clean them up, and nothing obvious in this constructor does that.

The simpler fix is to keep the caller's own list. I set points to nodes and move each existing transform to the same lerped position, with the same single-node guard. That avoids creating anything. Because points and nodes become the same list, later edits to one show in the other. Callers that relied on receiving a fresh list probably need a look. The ref parameter can stay so callers compile unchanged. A test should check that the transforms in nodes are the same instances before and after, and that they end up evenly spaced with the ends on a and b. It should also check that a single node lands on a.